The deployment wait helpers keep polling until the deployment reaches a final status, and a caller has no way to stop them early. Callers need to cancel a wait, for example on shutdown or a user abort, and get back a result saying the wait was cancelled. Existing calls must keep working unchanged.

Today AwaitReadyStatusAsync creates its own private CancellationTokenSource and loops while that token is not cancelled. Nothing outside can reach that source, so only the method itself can end the loop. I'll add overloads that take a CancellationToken and build the source with CreateLinkedTokenSource. That way the method keeps its own internal cancel and also honours the caller's token. The old signatures forward with CancellationToken.None, so existing callers are unaffected. CreateDeploymentAwaitReadyStatusAsync passes the token through. The terminated/delete wait needs the same treatment, though I still need to check how its loop is built.

Edge case: a token that is already cancelled should skip polling entirely and return an error, not hang or throw. The test pins this down. It creates a deployment and passes a pre-cancelled token to both waits. It asserts that each result's Error contains "was canceled". It also checks that the deployment status is still "Deploying", which shows that cancelling the wait does not change the deployment itself.